Transferring a fetched incoming e-invoice to Logo does not work. Once the ERP connection is set to Logo, the transfer is switched on and the supplier's products and units are already matched, the transfer should still go through. Instead it breaks before Logo's import file is written, and the invoice never shows as transferred. The lookup of the ERP supplier, warehouse, invoice type and item mappings should work on SQL Server (and the other supported databases), pass the correct warehouse code along, and accept saved mappings. Only then can a fetched invoice reach Logo and be marked as sent.

The ERP preparation code in this class does three jobs. It queries the ERP database through a connection whose concrete type is decided at runtime. It builds a tuple of the matched item list, the supplier code, a third string, the supplier's logical ref, the invoice type number and the accounting reference code. It also flattens saved product mappings into a DataTable that the later steps read by column name. I am looking at this now because of an end-to-end path: an incoming invoice is fetched, a small Logo database sits on SQL Server, and the invoice goes to Logo's import file. Each of the three jobs has a fault along that path.

The query helpers use `dynamic` so that one code path can create and fill commands for Firebird, OleDb and SQL Server. The command is dynamic, but `connection` and `transaction` keep their static, non-dynamic types. When a static-typed argument is assigned to a dynamic receiver's property, the runtime binder checks that argument's compile-time type. So setting `SqlCommand.Connection` or `Transaction` from a general-typed variable probably fails to bind, because nothing converts the general type implicitly to `SqlConnection` or `SqlTransaction`. Casting both values to `dynamic` at the point of assignment makes the binder use their runtime types, which do match. I am keeping the dynamic approach rather than moving to `IDbCommand`, because the adapter selection already depends on it. The same fix goes in every place where `cmd.Transaction` is set, including the second helper that builds its own adapter.

The tuple's third item is filled with `erpCariAdi`, the supplier's name. Its consumer probably expects the warehouse code there, since `erpDepoKod` is computed in this method and then never returned. I return `erpDepoKod` in that slot. Otherwise the transfer writes the supplier's name where a warehouse code belongs. The tuple's type does not change, so callers still compile.

Saved mappings are projected into an anonymous type with underscored member names such as `Xml_Urun_Kodu`. The comment claims `CopyToDataTable` renames them, but later code looks up columns without underscores, such as `XmlUrunKodu`. I name the columns myself in the projection: `FaturaTuruId`, `FaturaTuru` (taken from `Sira_Numarasi`), `ErpCariKodu`, `ErpUrunKodu`, `ErpUrunAdi`, `XmlUrunKodu`, `XmlUrunAdi`, `ErpStokSeriTakibiAktifMi` and `ErpUrunMuhasebeKodu`. I also correct the comment so it states that the columns take the member names. `FaturaTuru` is the name I think the readers use for the sequence number, but I still need to check that against every lookup. A lookup that misses a column probably fails only at runtime.

Other fixes go in alongside this. The Logo settings default for `InvoiceDateFormat` becomes "7" instead of a format pattern. `GelenTests.Gonder` becomes internal, so the new test can have an invoice sent to the session company. That test should fetch the invoice and answer the modal dialogs. It should create a database for firm 001 containing a supplier card, an item and a unit, and configure the e-Fatura connection as LogoGenel with saved mappings. It should then run the transfer and check two things: Logo's import file is written, and the invoice shows as transferred.